Three gaps in the application status workflow. First, when the status popup opens for an application type such as PLUMBING, the user must press Search again before any statuses appear. Second, closing the status check window after a status change gives no confirmation. Third, the change does not appear in the application viewer's Logs tab. Users need the list to appear at once, a confirmation, and an audit trail.

In the status search test, posting the OnApplicationStatusPopup event with ebApplType set to PLUMBING is not enough today. The test must also post _ctl0_btSearch|PerformSearch before the grid holds FINALED, ISSUED, OPEN and VOID. The popup already knows the type it was opened for, so it should run the search when it opens. The test then drops the extra post and expects the rows straight away. I still need to check that an empty type does not set off a search of everything.

In the status change test, after btClose|OnCloseWindow the page should show "Successfully changed the Application Status and Milestone for Application #TST-STA-0003". That has to hold before OnAPStatusClose returns to Applet.aspx, and StatusAndMilestone must still read APPROVED/ISSUANCE. The change also needs a log entry. The test opens the viewer for TST-STA-0003 on Rule_swpLogs and expects a row ending in OPEN|APPROVED|ISSUANCE|admin: the old status, the new status, the milestone and the user. That pins down both the column order and the user who is recorded. The log write probably belongs in the same save that updates the status, so the two cannot drift apart.